Grid combo columns that show an enum's values have no ready list of values with readable names. Users see raw numbers or run-together Pascal-case names. Any grid column bound to an enum should offer a dropdown that stores the enum's integer but displays its name as separate words.

This helper class already builds text from values and has an IsBlank check, but nothing in it turns an enum into data a DataGridView combo column can bind to. A combo column needs a data source with a value member and a display member. A DataTable fits here because the rest of the project works in DataTables. So I am adding MakeDataTableFromEnum(Type). It names the table after the enum and has two columns, "ValueMember" (int) and "DisplayMember" (string). It fills one row per Enum.GetValues entry. The value is stored through Convert.ToInt32, so it matches int data columns. The name goes through the existing ExplodePascalCaseString extension, which probably splits "OnHold" into "On Hold".

There are edge cases. Convert.ToInt32 will throw for enums whose underlying type is outside the int range, such as large ulong values. Enums with duplicate values will produce duplicate rows. A test should check the row count, the int value in each row, and the spaced display text for a multi-word member.